Our status-bar component never releases its unmanaged resources. Its timers and string formats stay alive after the control is disposed, which leaks handles and can let timer callbacks fire against a torn-down control. Disposing the control should clean all of these up.

Right now the outer control holds a `clearTextTimer`, and its nested notifier helper owns a `hideTimer` and a `stringFormat`. None of them is ever disposed. The notifier calls `Parent.Invalidate()` when it is notified, and a timer that keeps running after the parent goes away could probably still trigger that work. So the cleanup has to follow the ownership chain. The nested class is not a component, so I'll give it an internal `Dispose` that releases its timer and format. Then I'll override `Dispose(bool disposing)` on the outer class so that, only when `disposing` is true, it disposes `clearTextTimer` and the notifier, and then it calls the base class either way. I don't want the full `IDisposable` pattern on an internal helper that only its owner calls.

The same gap exists elsewhere. A brush-owning class already disposes its brushes but not its `format`, so that gets fixed too. A test should check two things. Disposing the control stops both timers from firing. A second `Dispose` call must not throw, which depends on each disposed object tolerating repeat calls and probably still needs a check.